In CreateAddVideoUnitInfo, the enrollment key gets copied into a local variable named enrollmentKeyLog. That local is then used both to work out the unit's port and inside the debug messages. The name suggests it is meant only for logging, which is misleading, and the extra local adds clutter. The code should use the user's enrollment key directly, with no change to port selection or log output.

Right now CreateAddVideoUnitInfo starts by storing unitUser.EnrollmentKey in enrollmentKeyLog. It passes that local to GenerateUniquePort to get the loopback port, and it also puts it in two Log.Debug messages. One message is written when the stream URI feature is filled in. The other is written when a required special feature is missing and the method returns null. The problem is the name. A reader would take it for a logging-only string and might think changing it is harmless, when in fact it decides which port the unit gets. Renaming it to something like enrollmentKey would also work, but the value is just a property read from unitUser. The code is clearer if it reads unitUser.EnrollmentKey at each use, so that is what I'll do. I'm making the same kind of cleanup in the other services, where single-use locals and an unused pattern variable are removed.

Behaviour should not change. The method never reassigns unitUser, so every read returns the same key the local used to hold, unless EnrollmentKey is a computed property. I should check that. A null key reaches GenerateUniquePort exactly as before. Nothing else in this method uses the local. A test should confirm that the same enrollment key still produces the same port as before, and that the log text still contains the key.